When a category is chosen, the sales-by-product report still lists every product's sales, and its subtotals and grand total include the other categories too. It should keep only lines from products in the chosen category, so the report matches the filter the user set.

Today the report loads productInfo, keyed by product id with each product's CategoryId and category name. It then keeps only lines whose product id is in the categories dictionary, so unknown products drop out. Nothing looks at the period's category filter, so every category's sales feed the groups, subtotals and grand total. The fix belongs in that same filter step, because whatever is dropped there never reaches a group or a total. I keep the unknown-product rule and also ask period.Includes(ProductId, CategoryId), using the CategoryId already in productInfo. That is the same check the stock movement summary now uses, so the product and category filters behave the same across reports and I don't compare period.CategoryId by hand again.

Grouping still uses the current category, not the one at sale time. A test should sell one product in a new category and one with none, filter on that category, and check that only the first product shows and the total is K 12.00.